DachoraColorDocument now lives in the SuperMetroid.AssetExtraction.Enemies.Artwork namespace, but the generated state-graph registration list still calls it through the old Enemies namespace. That reference no longer resolves, so the build fails. The registration should point at the type's current namespace so DachoraColorDocument registers again.

The GeneratedStateGraph registration block calls __StateRegister on each state type by its fully qualified name. For Dachora it still uses SuperMetroid.AssetExtraction.Enemies.DachoraColorDocument. The type has moved into the Enemies.Artwork namespace, so that path no longer binds. Its neighbours DachoraColorExtractor and DachoraColorFile stay in Enemies and keep their current qualification. I could add a using directive or a type alias instead. But the whole list uses full qualification, and a short name could clash with another type, so I'll just correct the namespace in the qualified call. The trailing comment naming DachoraColorDocument can stay as it is.

The same move also touches other generated registration tables. The name-keyed switch needs both its case string and its call updated, because a stale key would probably make a lookup by the new name miss. I still need to check the remaining generated files for the old name, and MagdollitePaletteCycleDocument and EnemyDeathAndDropState need the same fix. A test should resolve the registry by the new Artwork-qualified name and confirm that DachoraColorDocument is registered.